Several module controls each carry their own copy of the "Other Error" result constant and their own error-wording helper. Some copies word an offline missing-command result correctly, and some mislabel it. The wording should be consistent: every module control's status line and event text should describe a result code the same way, from one shared place.

CtrlCall already holds OtherError and OfflineNotFound, and Text(CIO io, short code) words a result, turning OfflineNotFound into "not in the offline command list" when io.isOffline. Other controls keep private otherError and offlineNotFound constants and private ErrorText methods. One of those copies (the LED mode control) has no offline case at all. Another control calls DICtrl.ErrorText and DICtrl.otherError. These controls track offline state through their own IsOffline property, not a CIO, so the existing overload does not fit them. I add Text(short code, bool offline) and have the CIO overload forward to it. I prefer that to making each control pass its CIO in.

Then I replace every private copy with CtrlCall.OtherError and CtrlCall.Text(ret, IsOffline). The LED control has no IsOffline property, so it passes false, and its wording stays the same. Whether DICtrl's helpers still have other callers needs a look before I remove them. A test should check three cases: code 15 offline gives the offline-list wording, code 15 online gives the ErrorCodeStr entry, and an out-of-range code gives "Error n".